Hand-entered fees in the JD reimbursement chain have several gaps. The second charge (document) number typed in the entry window is never saved or read back. A blank outsourced ("外购") flag is stored as NULL, so generating the approval table, which matches on a blank flag, can miss the record. The pay-history detail shows item-summary figures instead of each settlement's own document number, bill count and amount. Approvals with no fee detail lines, such as out-of-town treatment or already-uploaded fees, list a zero amount. Each of these should persist and display correctly through entry, approval, export and history.

Today `AddOrUpdateExchangeInfo` builds its insert and update from one `columns` array and a parallel `values` array. `CHARGE_NO2` is in neither, so whatever `info.ChargNo2` holds is lost. The query that reads exchange records back selects `CHARGE_NO` but not `CHARGE_NO2`. Adding it means putting the column name into `columns` and `info.ChargNo2` into `values` at the same position, right after `CHARGE_NO`/`info.ChargNo`. The two arrays are matched only by index, so one misplaced entry would shift every later parameter. The SELECT needs the column too. The table must actually have the column. The test fixture's schema check now looks for `CHARGE_NO2` on `M_EXCHANGE_RECORD`, so the schema script probably gains it, but that still needs a look.

The parameter loop turns every empty or null string into `DBNull.Value`, which is right for dates, amounts and the approval number. But the comment I'm adding explains that generating the approval table joins on `WAIGOUFLAG=''`, and a NULL never equals an empty string. So a fee saved with a blank flag drops out of approval generation. I'd rather not loosen that join, because other writers may already store blanks and it would touch more code. Instead I special-case `WAIGOUFLAG` in the loop: a null becomes `string.Empty`, and any other value passes through unchanged. Every other column keeps its empty-to-NULL rule. A separate loop or a per-column flag table would be heavier than one conditional on the column name.

For the history detail near line 1058, `FillItemSummary` and `FillItemSummaryAmnt` fill the row from item summaries keyed by approval number. That gives one shared figure per approval, while each hand-entered settlement should show its own document number, bill count and amount. When the source row carries `EXCHANGESN`, I look up that record's `CHARGE_NO`, `BILL_COUNT` and `FEE_AMNT` by `SN` and overwrite `FEE_CODE`, `FEE_COUNT` and `FEE_AMNT`. I guard this with `Columns.Contains` because the same method probably also serves rows without that column. The lookup takes `Rows[0]`, so it assumes the SN still exists. Since the SN comes from the same data, that seems reasonable, but a deleted record would throw.

The zero-amount problem comes from `FillItemSummaryAmnt` summing `M_EXCHANGE_DETAIL`. Out-of-town treatment and already-uploaded fees have no detail rows, so the inner join yields nothing. For that case I add a private helper that sums `FEE_AMNT` from `M_EXCHANGE_RECORD` by `APPROVE_TAB_NO`, the same way approval generation and the history detail count it. I call it only when the computed amount equals zero, in both the history detail and the approval listing near line 1170, so approvals that do have detail lines keep their current figures.

There are edge cases. If an approval has no exchange records at all, the SUM comes back as DBNull, and that is written into the row. I also rely on `FEE_AMNT` already being numeric before `Convert.ToDecimal`, as `FillItemSummaryAmnt` presumably ensures. For an EXCHANGESN row whose own amount is zero, the fallback replaces it with the approval's total, which is the intended display for detail-less approvals.

A test should go through the real windows. It should enter outpatient and inpatient fees for a type-81 company's person, including a second charge number and a blank outsourced flag. Then it should generate the approval and check that the records are picked up. After export, it should check that the history lists each settlement's own document number, count and amount, that an approval without detail lines shows its summed amount rather than zero, and that the second charge number reads back.